The test host cannot really exercise the hub's touch keyboard or its forced landscape orientation. When a text field gains focus under touch, launching Windows' touch keyboard fails and the error is swallowed, so the keyboard never counts as open and closing it never runs. ForceLandscape simply fails because user32 is not available. The existing test can only show that a launch was attempted and that the call throws. I want the host to stand in for the touch keyboard and the relevant user32 calls, so tests can confirm the keyboard opens on focus, closes when focus moves away, and that both landscape orientations are requested.

Today W21 follows StandaloneTouchKeyboard only up to its failure point. It forces the ProgramFiles environment variable to the x86 folder and then reads the private static programFiles field to check that the code switches to the 64-bit Program Files path. After that it has to assert that isKeyboardOpen is still false, because starting TabTip fails inside the host and the exception is caught. The second click elsewhere is meant to close the keyboard through user32, but that path is never reached. ForceLandscape.SetScreenOrientationToLandscape can only be checked by expecting DllNotFoundException. The cause is that the host offers no Windows process launch and no user32, so the behaviour the feature exists for is never tested.

The fix belongs in the host. I plan to emulate the TabTip launch and the user32 entry points the keyboard and orientation code call, and to expose the emulated state through UnityHost: a TouchKeyboard handle that is 0 when the keyboard is closed and nonzero when open, and the last value given to the display auto-rotation preference. Changing the production code to skip these calls under test would leave the calls themselves unchecked, so I prefer to leave it alone. With the host in place, the ProgramFiles override and the programFiles field check stop being useful. I am dropping both and asserting on the observable keyboard state instead.

The test should cover these points. A click with no active touch does not open the keyboard, so the handle stays 0. After a touch begins and the field is focused again, the handle is nonzero and isKeyboardOpen is true. Clicking elsewhere brings the handle back to 0 and sets isKeyboardOpen to false. Errors stay empty throughout. ForceLandscape now returns normally and records 5 as the auto-rotation preference, which should be landscape combined with landscape flipped. I still need to check that the host's user32 emulation reports the window-finding and close calls in the way StandaloneTouchKeyboard expects.